When a trace's source is dropped while it is still sweeping, the source gets disposed before its finalization has finished. One example is switching the trigger to a selected-trace mode while all traces run. This can produce errors and leave stale progress. Sweeps should always finish their wrap-up, publishing the last trace and raising the stop event, before the source is torn down.

Right now the spectrum source awaits the sweep observable with Finalize attached through Rx's Finally operator, followed by DefaultIfEmpty. The Finally callback runs when the subscription terminates. I can't be sure that happens before the awaiting task's continuation resumes, and on cancellation it may run after. The mode disposes the source once the task ends, so Finalize can end up working on a disposed source. I'll drop the Finally operator and wrap the await in try/finally instead. That runs Finalize synchronously before the task completes, including on cancellation or error, and keeps DefaultIfEmpty so an empty sweep still doesn't throw.

The transmission and reflection sources use the same pattern and need the same fix. The trigger and selected-trace setters should route through the shared source-update handler. A test should switch from AllContinuous to SelectedContinuous while a spectrum trace sweeps. It should check that the spectrum's progress clears, that no error notification is added, and that CanStart follows the selected trace.